Several helper tests pass without proving what they claim. The swipe test never checks that a small leftover swipe is cleared when the finger lifts. The tap test accepts an animator speed that never changed, since the default already falls in the allowed range. The pinch test only covers spreading fingers, not pinching inward after the value has been clamped. The painting test's second object is too unlike the painting to show that only the intended object gets painted. These tests should fail if any of those behaviours break.

I'm tightening four tests in HelperTests. None of them is wrong today, but each can pass even when the behaviour it names is broken. I want each one to show that the component did something, not just that a value sits in a valid state.

In the swipe test, every assertion on s.deltaSwipe reads 0. After the cube turns to 336 degrees the accumulator resets. Then the touch lifts and a late Swipe message is ignored. Zero is also the starting value, so a reset on TouchUp that never runs would still pass. I'll first move the finger to (102, 700), a small step that should not turn the cube, and assert that deltaSwipe is 2. Then after TouchUp I'll assert it is back to 0. Only then does the reset mean something. The existing check that a Swipe message after the touch ends is ignored stays as it is.

In the tap test, the assertion only asks that a.speed lies between 0.6 and 1. An animator's speed is probably 1 before any tap, so a tap handler that never touches speed passes. I'll capture the speed before the tap and also require that it differs afterwards. This can fail by chance if the random pick lands on exactly the old value. With a float range that is unlikely enough that I'll accept it, rather than mocking the random source.

The pinch test drives two fingers by hand with hard-coded coordinates, and it only spreads them. The comments say the value is clamped at 1.7 and that a delta of 10 adds 1. I also want to cover the reverse: once clamped, an inward pinch should subtract from the clamped value, not from some running total that went past 1.7. Adding a second pinch by hand would repeat the awkward loop, so I'll pull it into a local Pinch helper. It takes half-distances from the centre at 512, sends Began on the first frame and Moved on the rest. Then it sends Ended at the last position. Called with 50, 100, 150, it gives the same touches as the old code: start at 462/562 and end at 362/662. So the first assertions keep their meaning. After the existing steps I lift the single touch and pinch from 300 down to 100, a delta of -400. I expect normalizedTime at 0.7 plus one frame. The edge to watch is the lift before the pinch. Without it the earlier TouchDown's touch could still be active and mix into the two-finger reading.

In the painting test, "Other" is just a BoxCollider at 5. A hit on a box collider probably gives no useful texture coordinate and has no renderer or material. So "don't paint other objects" could pass just because painting there is impossible. I'll give "Other" a MeshRenderer with the very same material and a MeshCollider, the same as the painting itself. Then a hit on it is fully paintable in form, and mtaTexturePaint must really tell its own object apart. Since both objects share one material and one texture, a wrong stroke would show up on the shared texture. The later assertions in this test probably check the texture, and I should confirm they still read the right way now that the material is shared.

No production code changes. These are stricter checks only, so if any now fail, the failure is a real bug in the helper behind it, and I'd fix that rather than loosen the test.